The big-map battle report popup shows wrong text and can crash on incomplete reports. On lost battles the description uses the wrong template, and when the target is unknown it ends with the "victory" suffix. On reward mails of letter type 1015, the "no rewards" tip reflects the previous mail's reward count, so it shows when rewards exist and hides when they don't. Reports missing defender info, attacker info, a letter definition or resource info throw instead of rendering. The popup should show the correct defeat wording and a correct tip, and tolerate these missing pieces.

SetData has several independent faults, so I am fixing them together rather than one at a time. The crash paths are the most serious. The share-button condition checks that battle.akinfo is non-null but then indexes battle.dkinfo[0] with no null check. The comment above it admits this and simply assumes defender info always comes with attacker info. I am adding the missing null check and rewriting the comment, since the assumption clearly does not hold for every report. The reputation line for ids 36010004 and 36010022 reads battle.akinfo[0].savenum unguarded, so it gets the same akinfo null check.

Next is xml. XmlModel.Get can return null, and the earlier block handles that with its `if (xml != null)`. After that block, though, the code reads xml.letter_type and xml.id directly. I could wrap every later use in a guard, but nothing after that point makes sense without a letter definition. So I am returning early when xml is null. Any part of the popup that would normally be set further down stays as it was. I think that is better than a crash.

The resinfo check compares against string.Empty, and its own comment says a null value slips past and reaches Split. Switching to string.IsNullOrEmpty closes that hole, and I am updating the comment to match. Malformed triples still go through int.Parse and can still throw. That is a separate problem and I am not taking it on here.

The text bugs are in the defeat branches, the ones that append mail_fangshoushibai or mail_zhandoushibai. Both named-target cases there pass the defender's nickname first and the attacker's second, but they format xml.content, which probably expects the attacker-first wording. I am moving them to xml.content2, which is probably the defender-side template. The 36010025 case I am leaving alone. In the unknown-target fallback, both here and in the matching branch that appends GetPosition, the code appends mail_zhandoushengli (victory) to a failure message. That should be mail_zhandoushibai. The unknown-target fallback keeps xml.content, because it passes only one argument, mail_weizhimubiao. I still need to check the content2 data and make sure every id that reaches these branches defines it with two placeholders.

The letter_type 1015 tip is a logic error. It sets its visibility from mListReward.Count > 0 before the list is cleared and refilled. That gives stale data, and the condition is inverted for a "no rewards" message. I am leaving the text assignment where it is and moving the visibility decision to after the reward block, shown when the count is zero. I am not putting it inside the reward block, because the check then runs only when mIsKingBattle is not set. One thing to confirm is where mListReward gets cleared. If that happens only on the non-king path, a king-battle 1015 mail could still see a stale count.

Tests should cover several cases. A report with akinfo but a null dkinfo should render without throwing and keep the share button hidden. A report with a null akinfo and id 36010004 should not throw. A missing xml should not throw either. A null resinfo should produce no rewards and no exception. A lost battle with an unknown target should end with the defeat suffix. For type 1015, two mails opened in a row, one with rewards and one without, should each show the tip correctly: visible only for the mail with no rewards.